The rates graph draws pitch, roll and yaw curves, their labels and the live stick dots, each in its own colour. The colour table behind this has a cryptic name, and a comment in the constructor that explains which row index picks which colour points to that name too. Readers cannot tell from the name what the table holds or how it is indexed. I want it renamed so that it says these are the per-axis colours, with the comment kept in step. What is drawn, and in which colour, must not change.

In Draw, the colour table is a local array called ydrcolors. It holds three Color values, all with alpha 200: green, red and blue. A trailing comment reads them as "y, x, z (pitch, roll, yaw)". The table is indexed with ePv, eRv and eYv. Those are the first three row indices of val, where rows 0-2 hold deg/sec outputs and rows 3-5 the matching stick inputs. The constructor comment already says that these row indices choose the colour. The same table feeds three places: the PITCH, ROLL and YAW text plus their max values, the loop of small dots over NUM_POINTS, and the three larger live dots drawn at dotradius * 3.

The trouble is only the name. "ydr" is unclear. It might be a scramble of the axis letters, or something else, and nothing nearby settles it. A reader has to find the trailing comment to learn that the array is one colour per axis. I want the name to carry that meaning on its own, so I'm renaming it to axisColors. That says what each entry stands for and fits how it is used, since each axis's value row picks its colour. The rest of the project seems to be getting the same kind of cleanup: a row-count variable renamed to numRows, and quaternion temporaries renamed after the sine and cosine they hold. So a plain descriptive name fits here too.

I considered going further. The array is rebuilt on every Draw call, so I could lift it to a static readonly field. I could also index it with a small axis enum instead of reusing the value-row constants. Either would change structure and need a closer look at how ePv, eRv and eYv are declared and used elsewhere. The aim is readability with no change in behaviour, so I'm keeping the same local, the same initialiser, the same order and the same indexing, and changing only the identifier. The ordering comment stays as it is, because the order is not changing.

The risky part is missing a use. The name appears in the three label pairs, the three dots inside the loop, the three live dots after it, and the constructor comment. The comment can't cause a compile error, so it is the easiest to leave stale. I'll update it in the same step so it names the new identifier. The compiler will catch any code use I miss, because the old name will no longer exist. No other identifier in the method is close to either name, so a whole-word replace inside this file is enough.

The indexing only works because ePv, eRv and eYv fall in 0-2, as the constructor comment says. I'm not touching those values. If someone later reorders the rows of val, the colour lookups would break whatever the table is called. That is a separate concern and not part of this rename.

There is no logic to test. The important outcome is that nothing visible changes: pitch stays green, roll red and yaw blue, at the same alpha, for labels, curve dots and live dots alike. A build proves every reference resolves. A quick look at the graph in game confirms the colours and layout match what they were before. If there were a rendering test that records the colours passed to DRAW_TEXT and DRAW_DOT, it should show the same colour for each axis before and after.